The sequence run-state grid has three problems. When a cell is in edit mode, the keyboard handling that works on the grid stops working. The custom cell painting that merges identical adjacent values throws when a cell in the column has no value. Writing a single data row, setSingleData, runs off the UI thread even though it reads grid state such as the selected row. That can pick the wrong row or fail with cross-thread errors. Key presses should behave the same while editing. Painting should tolerate empty cells. Single-row writes should read the grid reliably.

Right now Dgv_SequenceRunState_KeyPress is attached only to dgv_SequenceRunState. Once a cell enters edit mode, keystrokes go to the editing control, so my handler never sees them. I want to hook the same handler onto ev.Control in EditingControlShowing. The grid probably reuses its editing control across edits, so I detach before attaching to avoid stacking duplicate subscriptions.

In CellPainting, the loops that count matching rows upward and downward from e.RowIndex call Cells[e.ColumnIndex].Value.ToString(). A null Value throws NullReferenceException. The new-row placeholder or an unset cell likely produces one. Convert.ToString returns an empty string for null, so the comparison against curvalue just fails or matches empty. That keeps the merge logic intact without adding null checks in both loops.

setSingleData currently wraps its body in Task.Factory.StartNew. The body reads grid state and resets currentRowIndex before setting it from the selection, all from a worker thread. WinForms controls are not safe to touch off the UI thread. I could sprinkle Invoke calls around each grid access, but the whole body is grid-bound, so I marshal the entire body with this.Invoke. The existing try/catch and error logging stay inside the body. One edge case: Invoke blocks the caller and will throw if the handle is not created yet. If callers are already on the UI thread it runs synchronously, which changes timing, so I should check whether any caller relied on the fire-and-forget behaviour. I also need to check whether heavy work inside the body now stalls the UI. A test should confirm three things: KeyPress fires while editing, painting with null cells does not throw, and setSingleData uses the actually selected row.